The CasaWin employee import fails when an employee has two employment rows with the same start date. The duplicate key makes the whole import throw. Such rows should instead be skipped and logged so the run can go on. Separately, GetUnit finds no unit for a time exactly at an interval's start. It should treat the start as inclusive.

Today each imported row builds a HistoricInterval and an Employee2Unit and calls sortedList.Add. The list is keyed by From only, so a second row with an already used start date throws ArgumentException and breaks the import. Worse, the Employee2Unit is built before the Add, so EmploymentIndex has already moved on when the throw happens. I'll check sortedList.ContainsKey(interval) before building the Employee2Unit. On a match I log through master (guarded against null, as master may be unset) with the From date, EmpId and Name, then return. Because this runs before construction, the counter no longer advances for a skipped row, so the comment about that goes. I choose skip-and-log over overwriting or merging because the key can't hold both rows, and silently dropping one would hide bad source data.

GetUnit checks From < time && time < To. That excludes the start instant, so a lookup at exactly an interval's start throws even though the interval starts then. I'll make From inclusive with <=, keep To exclusive so adjacent intervals don't overlap at a boundary, and update the doc comment. Tests should cover four things. A duplicate From is logged and skipped without throwing. The next employment number stays contiguous after a skip. GetUnit at exactly From returns that unit. GetUnit at exactly To does not match that interval.